The room-exit end-of-show check runs directly from a System.Timers.Timer callback, which fires on a thread-pool thread rather than Unity's main thread. The check touches game state and probably Unity objects, so it can misbehave or throw off the main thread. The check should still happen on the same periodic interval, but on the main thread.

Right now Initialize subscribes a lambda to timer.Elapsed that calls EndTimeCheck directly, then starts the timer. System.Timers.Timer raises Elapsed on a pool thread. EndTimeCheck probably reaches into RoomInfoManager and Unity objects, which are generally only safe to use from the main thread. So the tick needs to be handed over to the main thread. The simplest handoff is for the timer handler to set a volatile bool, and for Update to check that flag each frame, clear it, and call EndTimeCheck. I could swap the timer for a Unity coroutine or InvokeRepeating, but keeping the timer changes the least.

There is a side benefit. If Initialize runs more than once, handlers stack up, and today EndTimeCheck runs once per handler on each tick. With the flag, extra handlers only set the same flag again, so the check runs once per tick anyway. I clear the flag before calling EndTimeCheck, so a tick that arrives during the check is kept for the next frame, not lost. I place the flag check after requestShow_ is reset and before the IsEnteredRoom rollback check, so it runs whenever Update runs. A test should confirm that EndTimeCheck runs on the main thread and runs only once per elapsed tick.